Taps on city objects in the client tests sometimes miss. They aim at the middle of an object's tap box, and where a flag stands over a building, the flag takes the touch instead of the building, so the expected menu or dialog never opens. The city tap should reliably reach the object itself. It should also be callable without a started-game instance, so static helpers such as the dragon tap can use it.

Today TapCity is an instance method. It takes the object's BoxCollider, lets OnScreen drag the city camera until the box's centre is on screen, and then presses and lifts a finger there. The centre is exactly where a flag over a building sits, so the flag's collider catches the tap. I will aim a third of the box's z size away from the centre, using box.center minus box.size.z/3 in the box's local space. That axis probably runs down the screen under the city camera, so the point lands below the flag but still inside the building's box. Aiming lower keeps every other object's tap inside its own box too, so I don't need a special case per building.

I also want TapCity to be static, so OnScreen has to be static as well. OnScreen waits for the scene's glide to stop with the instance's Pump. Instead it will use Program.RunUntil with a 2000 limit and assert with "the scene did not stop". Every caller changes from game.TapCity to StartedGame.TapCity, and TapDragon can become static. The existing tests are the check: the embassy (building 13) menu, the big ship, the goddess, the watchtower, the dragon, the wheel and the cave each still have to open their window.